At present, one failed remove request stops the background worker for good. Every request queued after it, and every later click, is ignored until the filter is rebuilt. A failed request should affect only itself. The worker should go on serving requests until the filter shuts down.

RemoveElementOnThread, and a second worker loop built the same way, each run a do/while. Every pass waits on the event, takes one queued request, applies it and stores the action's result in gpResult. The loop condition is !GPResult.FAILED(gpResult), so the first failed result ends the thread. The doc comment says this includes a failure that RemoveElement produces inside its own catch. After that, requests still queue up but nothing runs them. That is the bug: one bad element disables the feature for the rest of the session.

I'll make both loops run while !_bShutdownFilter, so the thread's lifetime follows the filter's and not the outcome of a single request. Whatever code sets _bShutdownFilter probably also signals the event so a waiting thread wakes and exits. That still needs a look, or the thread may sit in WaitOne forever. Thrown exceptions still reach the outer catch and end the loop as before. I'll update the comment to describe the new behaviour. A test should queue a failing request followed by a valid one and check that the second one is applied.